Disposing the event provider objects for the IP server pinger and IP socket events does not clean up their COM connections. Their Dispose only suppresses finalization, so any sinks still advised stay connected and the connection point object is never released. Dispose should unadvise every remaining event sink and release the connection point, so COM resources are freed deterministically instead of lingering.

Right now both event provider classes in the ATLSOCKETLib namespace have a Dispose that does nothing except call GC.SuppressFinalize(this). The pinger's doc comment even admits that connection points still advised are not unadvised or released. The provider keeps m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each holding an m_dwCookie from its Advise call. Suppressing finalization without cleaning up means whatever cleanup a finalizer might have done never runs, so the cookies stay advised and the COM reference to the connection point is held until the GC happens to collect the RCW.

I'll make Dispose take the same lock on this that the add/remove paths probably use. Under it, if m_ConnectionPoint is non-null, it calls Unadvise for each helper's cookie, then Marshal.ReleaseComObject on the connection point, and nulls both fields. The null check makes a second Dispose a no-op. It also covers the case where no handler was ever added and the connection point was never created. The pinger walks the list by index with a cast, and the socket provider uses foreach; either works on the list. I should still check whether the add/remove handlers cope with m_aEventSinkHelpers being null after disposal. Tests should pin down that Dispose unadvises each live cookie exactly once, releases the connection point, and that calling Dispose twice is harmless.